A computed report column does not report back what it was created from. Its field text has already been rewritten: a leading "=" is stripped, or a bare field name is wrapped in brackets. Form code that reads a column's content should get the field name or expression exactly as it was given when the column was created.

Right now the KolumnaWyliczana constructor takes the expression and normalises it straight into poleWartosci.Text. A leading "=" is stripped. A non-empty value not starting with "[" is wrapped in brackets. A null becomes an empty string. After that the raw input is gone. The base column is getting a virtual TrescKolumny that returns poleWartosci.Text. For a computed column that would hand back the rewritten form, for example "[Kwota]" where the caller passed "Kwota". That does not match the documented meaning, "as given at creation".

I can't recover the input from the field text, because the rewrite loses information: "=[X]" and "[X]" end up identical. So I keep the input (with null turned into "") in a readonly field before normalising, and override TrescKolumny to return it. The report still uses the normalised text. Tests should check that "Kwota", "=A+B" and "[X]" come back unchanged, that null comes back as "", and that poleWartosci.Text still holds the normalised form.